On the unit unlocks screen, every Whirlwind unlock slot shows the same base Whirlwind description, including the slots for its upgrades. Players cannot tell from the screen what each Whirlwind upgrade actually unlocks. Each upgrade slot should show its own description.

In UnitUnlocks, the Whirlwind case fills unlockDescriptions[i].text from a branching on the slot index i. The first branch, the i == 3 branch and the final else all request Unlocks_Whirlwind from RCLocalization.GetString, so the branching does nothing. This is probably a copy-paste slip. The localization input enum should already have per-upgrade entries, Unlocks_WhirlwindUpgrade1 and Unlocks_WhirlwindUpgrade2, and I still need to confirm both exist and have strings in every language table. The smallest correct fix is to keep the existing index structure and point slot 3 at Upgrade1 and the fallthrough else at Upgrade2. Rewriting the branching into a lookup table would touch more than the bug needs.

One caveat is that the else catches every index that is not matched earlier. If more slots than expected reach it, they will all show the Upgrade2 text. The Juggernaut and other cases may have the same duplication, so they are worth a look. A test should assert that for a Whirlwind unit each slot gets a distinct localized string, with slot 3 showing Upgrade1 and the last slot showing Upgrade2.